Building the four colour swatches for pictureBox33 through pictureBox36 makes a fresh Bitmap copy of face.dummyimage for each one. Only the first copy, bp, is ever passed to Adjust. The other three copies are created and then thrown away without being disposed, which wastes GDI resources every time the swatches are rebuilt. Please stop making bitmaps that are never used. The swatches must look exactly as they do now, and the comment should say how they are really sourced.

Right now the routine does this: it makes bp from face.dummyimage and gives it to dd.Adjust with 1.55f for pictureBox33. It then makes bp3, bp2 and bp1 the same way, but the calls for pictureBox34, 35 and 36 all pass bp, to ddt, dd1 and ddt1 with 1.15f, 2.45f and 1.0f. So bp1, bp2 and bp3 are dead locals. Each one still holds a GDI+ bitmap handle until the garbage collector finalizes it, and nothing disposes them. The fix is to delete those three allocations. I also need to reword the comment above bp. It says each swatch gets its own Bitmap, which is not true. It should say the swatches share one copy of dummyimage.

Another option is to keep all four copies and pass each one to its own Adjust call, so that bp1, bp2 and bp3 finally get used. That would only matter if Adjust changed its input in place. I would have to check that in QColorMatrix11. The existing calls already reuse bp for all four, so if Adjust did change its input, the swatches would already depend on that. Removing the unused copies changes nothing about how the swatches look.

Whether bp itself should be disposed depends on what Adjust returns. I should check that before touching bp. A test should confirm that the four BackgroundImage results are identical to what they are now.